The generated car-marks builders no longer line up with the shared builder helpers. The helpers' parameters for the game to check a node against, and for whether null entries are accepted when interface values are turned into nodes, now go by different names. The builders still pass the old ones, so they do not compile. The old "strict" flag was also never clear about what it controlled. The builders should compile again and keep their current behaviour: each per-game Build checks against its single edition, and WithModels rejects null entries. The intent should be obvious from the call site.

Right now each per-edition builder in the car-marks model (TMT, MP4, TM2020) does two things through shared helpers. Its Build calls base.BuildNode with a recipe from CreateRecipe0 and a named argument, supportedGames, set to that one edition. Its params overload of WithModels converts interface-typed sub-models to CSceneVehicleCarMarksModelSub nodes through NodeInterfaceReferences.ToNodes, passing strict: false. The comment on the TMT overload says only that strict: false goes through and that NodeInterfaceReferences decides what it means. A reader of the builder cannot tell from that whether nulls, mismatched types or something else are in play.

The helpers now take these settings under new names. BuildNode's game parameter is called game, and the ToNodes flag is called allowNull. A named argument with a stale name is a compile error, so every generated builder that uses either one has to follow. The sibling builders for CSceneVehicleCarMarksModelSub and CSceneVehicleCarMarksSamples make the same BuildNode switch, and other builders move from the Game_-prefixed GameVersion members, and from TM1, to the plain names such as TM10. This builder has to match.

I considered changing these calls to positional arguments so they would not depend on parameter names. I am keeping them named. At a call like ToNodes(values, false), a bare false says nothing, and the ambiguity of the old flag is exactly the problem. allowNull: false states the rule where it is used. game: GameVersion.TMT likewise makes clear that the node is checked against one edition, not against a set. I am also rewriting the TMT comment so it states the behaviour outright: a null entry is refused by the conversion. I am dropping the line that defers to NodeInterfaceReferences. The MP4 and TM2020 overloads have no comment, and the TM2020 calls stay inside the CS0618 suppression because the recipe uses an obsolete chunk.

On behaviour, the values passed stay the same. Each Build still narrows to exactly its own edition even though the base setters accept three. The conversion still receives false. What I need to confirm is that allowNull: false in the helper keeps whatever strict: false used to do for these builders. If the old flag covered more than nulls, such as type mismatches, then renaming alone changes semantics, and I want to check the helper before relying on that. I also still need to look at whether the IEnumerable overloads of WithModels forward to the params ones and so pick up the same null rule, and how a null array, as opposed to a null entry, is handled. The TMT Build summary still mentions supportedGames by its old name in prose. It does not affect compilation, but it is worth rewording.

Beyond this file, the wider rename touches many generated builders. The generator's templates are probably where the argument names are emitted, so fixing the source rather than hand-editing each output seems likely, and this file should come out identical either way.

For tests, I want a few cases per edition. WithModels should throw when any entry is null and accept a fully populated array. Build on the TMT, MP4 and TM2020 builders should produce a node checked against only that edition. BuildInterface on MP4 should return an interface backed by the same node that Build yields. A compile-level check that the whole builder set builds against the renamed helpers would catch any stragglers.